The speed-log page size and the trip-gap threshold are exposed as public members of this class, so callers and tests can depend on internal tuning values. They should be implementation details that can be changed later without breaking anyone outside the class.

Right now `SpeedLogPageSize` (1000 rows per page of the speed log) and `TripGap` (five minutes between moving records, which ends a trip) are public. They are only knobs for how this class pages and splits records, but being public makes them part of its surface. A test comment already refers to "a gap longer than TripGap" by name. I want them private so that changing the page size or the threshold stays a local decision. I am not making them internal or moving them to configuration. Nothing needs to set them, and internal would still invite test code to lean on them.

Other code probably still needs a look for outside references to either member, since any would stop compiling. In the test, I'll reword the comment as "a gap of more than 5 minutes" so it no longer names the member. The trip test should keep pinning the behaviour itself. Records at minutes 0 to 3 and 10 to 12 fall on one side of the gap, records at minutes 30 to 31 fall on the other, and the test checks that the gap splits them into separate trips.